The settings dashboard never knows which version of a translation pack is installed. It treats every pack on disk as of unknown freshness, so it cannot tell a player that a newer pack is available or that theirs is current. The pack sync already records the version of each file it downloads. That record should be readable for a given pack file, so the dashboard can compare it against the server's listed version. Files the sync never installed, such as ones copied in by hand, should still read as unknown. Tests should cover this for a game other than the usual test game.

Right now the dashboard sets `installed` to null unconditionally, with a comment that the sync keeps the record "not in this build". As a result, `PackStatus.Compare` never gets a real installed version. Every pack on disk comes out as `PackFreshness.Unknown`. `DictionarySyncService` already writes a manifest beside the pack files, one `ManifestEntry` per file name with its version, and `ReadManifest` treats a missing or unreadable record as empty.

I'll add a small public read on `DictionarySyncService`. It takes a pack file's path, reads the manifest in that file's directory, and returns the version for that file name, or null. This reuses the same record the sync compares against when it relabels and downloads, so the dashboard and the sync agree on what "installed" means. I won't parse pack contents or add a second version store. Keying by path rather than by game and language keeps the method independent of how `GameText.TextFile` lays files out; the caller already holds `file`. A pack placed by hand has no manifest entry, so it returns null, and the dashboard's existing "on disk but no record" rule turns that into Unknown.

In the tests, `Publish` only published under the kp-sync game. I'll overload it with a game name and keep the old signature delegating to "kp-sync", so the existing tests stay unchanged. The new test publishes one file for "kp-dash" at version 6.5 and syncs it. It then reads the installed version via `GameText.TextFile("kp-dash", "pl")` and checks that comparing it to 6.6 gives UpdateAvailable and comparing it to 6.5 gives UpToDate. It also writes a "{}" pack for "kp-hand" by hand, creating the directory first, and asserts null. Using separate game ids keeps these files apart from the other tests' data.

This sits alongside the download flow, which now marks a download in progress and tells the overlay to reload when files changed. Those pieces live elsewhere. In this file the test only needs `GI_Subtitles.Views.Shell` for `PackStatus` and `PackFreshness`.